Cancelling matchmaking before any match has started throws. Joining a second room after a cancel leaves the old socket and its handlers in place, so the lobby shows wrong player slots. Cancel should be harmless at any time, and every newly joined room should start clean.

Today `CancelMatch` calls `socketHandler.Disconnect()` with no null check. Before the first `FindAndJoinMatch` there is no handler, so it throws, and `HomePageTab.OnCancelClick` has the same flaw. When the room response's status code is above 199, the manager creates a new `SocketHandler` over the old one without disconnecting it. The previous connection stays open and probably keeps raising events into the lobby. I'll use `?.Disconnect()` in both cancel paths, and also disconnect any existing handler before building a new one. I prefer this to a guard flag because a reconnect should always tear down the old socket anyway. The doc comment on `Play` also needs fixing: the socket keeps one handler per event, so registrations replace earlier ones and don't stack.

The UI side has to change with this. `HomePageTab` subscribes in `OnEnable` but never unsubscribes, so I'll add an `OnDisable` that unsubscribes. `DisplayPlayerInfo` should set `totalPlayersInRoom` to one instead of incrementing it, so each room's count starts fresh. The test should cover three things: a cancel with no match logs no error, toggling the tab off and on doesn't duplicate handlers, and two rooms in a row, each joined after a cancel, both fill slot 2 without any exception.